The door-opening code in ZPressurePlate, like similar position and scale updates in other scripts, is hard to read. It declares a Color before it is needed, uses throwaway names like num, v and v2, and needs a temporary per axis. Rewrite it clearly with identical behaviour.

When the plate triggers, the code rotates the Door by 90 on local Y. It then reads the position, adds 4 to x and writes it back. It does the same for z with a second float and a second Vector3. It also declares a default Color, d, early, fills it later from the renderer's material and zeroes r, g and b. The result is right, but the names and the split-out floats hide intent. I'll use one reused Vector3 named pos and compute each axis inline. I'll declare doorColor where it is first read from the material.

Order matters for behaviour. I keep the separate x write and z write, re-reading position before the z update, rather than merging them into one assignment. Alpha stays untouched. TriggerV4, InterpolateY and LifeBarScript get the same treatment. A test should check that after triggering, the door is rotated, offset by +4 on world X and Z, and has black RGB with its original alpha.